In the gamepad configuration menu, a binding can only be set by pressing a gamepad button or moving an axis. Players who use the gamepad menu but keep a hand on the keyboard cannot put a keyboard key on an action from that screen, such as USE ABILITY (ALT). When a bind is awaited, pressing a key should be accepted and stored as the keyboard binding for that control. It should be saved with the gamepad settings and work in play alongside any gamepad button bound to the same action. Today a key press on that screen is not taken as the binding.

In the bind-capture step of the controls menu in RGame, the code handles a detected gamepad input by storing it, playing the menu sound, resetting menu_selection and setting controls.select_state back to 0. After that the else-if chain goes on to input.PushedSelect(10) and the menu_selection switch. Nothing there turns a keyboard press into a binding. I plan to add one more branch at that point. It asks controls.DetectKBType() whether a key came in, and if so it calls SetKBButton(selected_control, captured_input) and then does the same sound, MenuSelectDefault and select_state reset as the gamepad path. I am reusing the existing keyboard capture and the per-control key slot rather than inventing a new store. That means the key probably lands in the same saved record that the keyboard menu writes, at the key offset inside each control's group of four fields.

The order of the branches matters. The key check has to come before PushedSelect, or a key that also counts as select would move the menu instead of binding. I will still look at how DetectKBType handles keys that the menus themselves read.

For the test, the gamepad config test should move to entry 5, USE ABILITY (ALT), press Action1 and hold KeyCode.E for a few frames. It should then check that select_state is 0 and that saved[1 + 5*4 + 2] holds E's code. In a new game, E should spend energy, and after the 120-frame pause with energy reset, Action3 should do so as well. The keyboard-file test also needs a second press to show the bomb can be reused. There is a side effect in TestGame.OpenAbilitySelect: it pressed Space in the main menu, which probably now counts as a keyboard bind or switches the menu to keys. I am changing it to D, a move key, which hands the menus to keys and the gamepad.